The test that checks the service's install command refuses to run without administrative rights launches the server straight from the build output, which users other than the checkout's owner probably cannot read. The test should run a copy of the server that such a user can reach, so that it actually tests the rights check.

Today the setup of this service test class copies every file in Run.Bin into a "bin" folder under myFolder. It points myExe at JetBrains.dotCover.RemoteCoverageServer.exe there and then edits that exe's .config to set PortNumber. ServiceCommandsNeedAdministrativeRights skips the copy. It runs the exe straight from Run.Bin through Run.AsNobody, and that other user probably cannot read the checkout. The output it gets is then likely an access failure instead of "Administrative rights are required" with exit code 254.

I'm moving the copy into one Run.CopyServer(folder) helper that returns the exe path, and I'm calling it from both places. I'm not adding a second inline copy. The setup keeps loading myExe + ".config" from the copy, so the port edit never touches the build output. After the change the other test file no longer uses System.IO, so its using for it can go. The AsNobody test should assert the message and the 254 exit code against the copied exe in its own NewFolder. The setup test should still find the config next to the copied exe.